Several local names in the position view drawing code say something other than what the values are. A "diameter" holds half a radius, a paint called "black" is gray, a centre-bar "X" is a vertical position, a "radius" factor scales point positions, and the four axis labels are anchored at points called pos, posd, post and pose. Anyone reading or fixing these views has to work out each value by hand. The names should describe what each value is, whether that is a side, an axis, a role or a colour. Everything drawn on screen must stay exactly as it is today.

This is a pure renaming job. In the axis drawing method, the minimum of the height and width is multiplied by ScaleInverse.ScaleX and stored as scale2. That name says nothing about what the value is. It is the shorter visual side converted into model units, so I will call it scaledVisualBound. The four label anchors are worse. pos is at -lenght along x, so it is the left end of the horizontal axis and carries the minimum value. posd is at -lenght along y. Given the existing comment that +lenght is the bottom after the canvas Y flip, -lenght is the top. post sits at +lenght minus the measured width of the max string, which is the right end. pose is at +lenght on y, the bottom. I will name them leftLabelPoint, topLabelPoint, rightLabelPoint and bottomLabelPoint.

The same kind of naming problem shows up in sibling views, and I am fixing them together so the folder reads consistently.

In the point preview view, radiusScaleFactor multiplies location.X and location.Y before TransPoint. It scales positions, not radii, so it becomes positionScaleFactor.

In the tolerance circle view, the variable called diameter is 0.5 times the radius times the scale, which is a half radius. diameterOfCircle is what DrawCircle receives as its radius. I will name them halfRadius and circleRadius, and style becomes paint. I am deliberately leaving the 0.5 and 2.0 arithmetic alone. Simplifying it would be a separate change, and the existing comment already explains that the two factors cancel.

In the tendency bar, currentCenterBarX is canvasHeight times 0.5 and is used as a y coordinate everywhere. It becomes currentCenterBarY, and the paint p becomes centerLinePaint.

In the roll bar, the paint named black has color (100, 100, 100, 125), so it becomes gray. leftbottom and leftinner are the zero-angle points on the outer and inner radii, and rightbottom and rightbottompart2 are the points at the given angle. I will call them zeroOuter, zeroInner, angleInner and angleOuter, so the arc path reads as it is built: outer arc to the angle, line inward, inner arc back to zero.

I considered fixing the "lenght" spelling in the axis method as well. I am leaving it as it is to keep this change narrow, since it is spelled consistently and touching it would widen the edit without clarifying any meaning.

The real risk is a swap rather than a missed reference. Every renamed local is an SKPoint, float, double or paint of the same type as its neighbours. If topLabelPoint ended up passed to Scale while rightLabelPoint went to DrawText, the code would compile and quietly put a label in the wrong place. In each of the four Save/Scale/DrawText/Restore blocks, the scale pivot and the text anchor must be the same point, so I will check each block's pair individually. The arc endpoints in the roll bar need the same care in both sign branches of the angle, because the negative branch uses the same points with a different sweep direction.

Any missed occurrence will show up as a build error, because these are all locals. Behaviour is what a test should pin down. Render each affected view at a few zoom levels, and for the roll bar use both a positive and a negative angle. The output should be pixel-identical to the current rendering. If there are existing snapshot tests for these views they should pass untouched. If there are none, this is probably a good moment to capture baselines before renaming.